Edit dialogs across the client write a confirmed clone back into the original object with a grab-bag of merge modes: Rewrite, MotherIfNullOrEmpty, Force, Union, IfIncomingNotNullPreferIncoming, and others. The same user action, "edit, confirm, save", therefore behaves differently from form to form. Some edits, such as fields cleared in the dialog, may not make it back to the record. The operation protocol's stage handling has this problem too. Every place that writes a confirmed clone back should use one clearly defined behaviour: the edited values replace the original's. That keeps results predictable and the merge API easier to maintain.

In the operation protocol code, every stage action works on a clone, pr or operationProtocolTemp. Closing a stage, adding a stage after the selected one, and the two similar branches that set CreatePost, BeginTime and StageType all follow the same steps. They set values on the clone, call OperationProtocol.MergeFrom with MergeOverwriteMode.Rewrite, save through ArmExtension.ArmSave in Merge mode, and call DoRefresh. There are five such call sites. Elsewhere in the client, the same clone-and-merge-back pattern uses about ten different mode names for what callers intend as the same thing.

The trouble is not any single call. Nothing makes these modes clearly differ from plain overwriting in the cases the callers have, so reading a call site does not tell you what reaches the original. For example, whether an empty or null value in the clone clears the original's value probably depends on which mode a given form picked. MergeOverwriteMode.Overwrite already exists and at least one form uses it for recommendations and signing data. Moving every write-back to it gives one behaviour and lets the other mode names be retired later, probably in PriteTra.Common. That retirement still needs a look.

I keep each call site's structure as it is. The ArmSave Merge mode, DoRefresh, and the surrounding stage setup stay the same. Only the merge mode argument changes, to Overwrite. In the other forms the null check on the dialog result keeps its job of skipping the merge and the steps that follow it on cancel. The one spot that merges bufferBO, not the returned bo, keeps that argument, and I change only its mode. The collection-valued modes, Union and MergeCollection, are the riskiest to replace. I need to confirm that Overwrite handles child collections such as the protocol's stages the way those callers expect, without duplicating or dropping items.

Tests should cover several cases. Editing a stage's end time and close post, then saving, leaves exactly those values on OperationProtocol. Adding a stage after the selected one yields one new stage with CreatePost, BeginTime and StageType 0 copied from the selected stage, and the existing stages are unchanged. A field cleared in a dialog ends up cleared on the original. Cancelling a dialog leaves the record untouched and not marked dirty.